The resolved recording path always uses the relative output folder, even when the user has selected Absolute, so recordings end up in the wrong place. It should follow the chosen mode. Separately, the captured mouse cursor may not show in recordings unless it is explicitly enabled.

GetResolvedRecordingPath parses OutputFolderIndex into a CaptureBase.OutputPath but always passes OutputFolderRelative to GenerateFolderPath. Its own comment admits this: the relative folder is used even when the index selects Absolute. So a user who picks Absolute and sets OutputFolderAbsolute gets a path built from the relative string. The fix is to parse the index once into a local and pick OutputFolderAbsolute when the result is OutputPath.Absolute, otherwise OutputFolderRelative. I keep GenerateFolderPath as the single place that builds the path rather than adding a separate absolute branch. Any other OutputPath values still fall back to the relative folder. A test should set Absolute with distinct absolute and relative strings and check that the absolute one is used, plus one non-Absolute case.

In the capture setup block, when CaptureFromScreen.MouseCursor exists, I set its enabled flag to true before applying SetSizeScale. The cursor component is probably disabled by default or left disabled by earlier code, so the cursor wouldn't render even with a scale configured. That still needs a look.